Late-fee calculation on instalments is wrong in two ways. With a custom rate, an instalment 16 to 29 days overdue is charged no interest at all. With the default, the fee also adds the raw count of overdue days on top of the 1% monthly rate. Both cases should charge the intended rate.

For a custom rate, the interest property computes the days overdue from DataVencimento. It applies Ate15dias only when that count is between 1 and 15. The comment already admits that 16 to 29 days match neither branch and yield 0, so the longer-term rate probably starts at 30. I close the gap by widening the short-term branch to anything under 30, which leaves no day count unhandled. The field keeps its Ate15dias name, since renaming it would ripple into settings and storage. I only relabel the screen text to "Até 29 dias". The default path computes a daily share of 1% a month but returns totalDias plus that percent, so 10 days on 300 gives 11 where the comment says 1. I return just the percent.

The other model class with the same rules gets identical fixes. The tests should pin down that 20 days with a custom 2% gives 6, that 40 days gives 15, and that the default at 10 days gives 1, with zero for no delay and a zero total. The end-to-end payment amounts shift accordingly.